The starting bridge index, 15, is hard-coded as a bare number in several places: the shadow runner's spawn, its reset, and its per-step position. Other gameplay classes repeat the same literal. If the opening straight's length ever changes, every copy has to be found and edited by hand, and missing one puts the shadow out of step with the player. The value should be defined once and read everywhere.

Today ShadowManager puts the shadow at BridgeSystemScript.GetPos(15) when it starts. It does the same in the reset path after restoring transform.position. RunShadowCharacter places each step at x = 1.28 × (15 + nActionIndex + 1) and y 1.9, so the first node sits at 1.28 × 16. The 15 is the index of the starting bridge. GameManager's nBridgeIndexPos, CharacterAcquirement's tile offset, the best-score marker and BridgePlacementSystem's hidden slot all assume the same number. Because the magic number is duplicated, nothing ties these together. I'm moving them all onto the shared GameDefines class, next to the existing fMaxPlayTime, and the other tuning literals (fever time, gauge increments, hero video count) go the same way.

Inside ShadowManager I only replace the three literal uses with GameDefines.nStartBridgeIndex. The 1.28 spacing and 1.9 height stay as they are. Behaviour must not change: with the constant at 15, the spawn, the reset and the step positions should be identical. A check should confirm that the first RunShadowCharacter step still lands at 1.28 × 16. It should also confirm that the shadow's start position matches the player's nBridgeIndexPos in GameManager, since the two must stay aligned when the value is tuned later.